The Christmas event spin popup has several expressions wrapped in parentheses that do nothing. Examples are the assignment of the spin multiplier, the choice of price tier, the chained coupon assignment, and the stage value sent with the coupon-earned app event. The extra grouping makes these lines harder to read and hints at a precedence concern that does not exist. I want these statements cleaned up so they read like ordinary hand-written C#. Behaviour must not change at all: the same multiplier, price, coupon totals and analytics values as today.

Right now `multiple` is set from `spinCount < multiple10Count` through a ternary wrapped in an outer pair of parentheses. `price` picks `multiple_2_price` or `multiple_10_price` from `spin_price[user_tier - 1]` inside the same kind of wrapping. The coupon line assigns `resultNetData.m_EVENT_SPIN.user_coupon` to `event_info.user_coupon`, and the value of that assignment goes to `PlayerDataManager.Coupon`, with the inner assignment in parentheses. `gameStage` falls back to `(-1)` when the current scene isn't `SceneType.Game`. All of these parentheses are redundant.

Removing them is safe because of C# precedence. The conditional operator binds tighter than simple assignment, so `multiple = cond ? 2 : 10` and the `price` ternary parse the same without the outer group. Assignment is right-associative, so `a = b = c` already evaluates as `a = (b = c)`. Both the player data and the cached season event data still receive the server's coupon total. A unary minus literal as the false branch of a conditional needs no grouping. I'm keeping the parentheses around the conditions themselves, such as `(spinCount < multiple10Count)`, `(multiple != 10)` and the scene-type comparison. The compiler doesn't need them, but they help the reader see where the test ends. That is the ordinary style in hand-written code, so I'm not going further than this.

The existing comments stay, since they still describe the behaviour accurately. They cover the multiplier cycle, the coupon total going to both places, and the stage being -1 outside the game scene. Nothing else has to change: no signatures move and no other file depends on how these expressions are written. I'll leave the neighbouring logic alone, including the `spin_price` null and length guard and the `user_tier - 1` indexing. Changing those would turn a readability pass into a behaviour change.

Tests should pin down that the results are identical. With `multiple10Count` at 5, spins below the threshold should still yield a multiplier of 2 and the fifth spin 10, with the matching tier price shown in `coinText`. After a spin result, `PlayerDataManager.Coupon` and `event_info.user_coupon` should both equal the server's `user_coupon`. `SendAppEventChristmasCouponEarned` should receive `MapData.main.gid` in the game scene and -1 elsewhere.